In CalculatePickRay, the two local Float3 values are named result and result2. A comment is needed just to explain that result2 holds the direction and result holds the origin. This is easy to misread and could lead someone to swap origin and direction when editing. Rename them so the code is clear on its own, with no change in behaviour.

Right now CalculatePickRay declares two default Float3 locals, result and result2. It passes result2 as the first out argument of Exporter.CalculatePickRay and result as the second. It then turns result into rayOrigin and result2 into rayDirection. The comment explains that the exporter writes the direction into its first out argument and the origin into its second. Only with that note can a reader tell which variable is which. The order is correct today, but the generic names give no cue, so a later edit could swap them without anyone noticing.

I'll rename the locals to origin and direction and keep each in the same argument slot. Direction stays first and origin second. That way the call itself shows the exporter's ordering. I'll shorten the comment but keep it, since the unusual argument order is still worth flagging. The conversions keep their current pairing: ToGeom3DPoint3DRightBackwardUp for the origin and ToGeom3DVector3DRightBackwardUp for the direction. Nothing outside this method has to change. A pick-ray test with a known camera could pin down that the origin is at the eye and the direction points into the scene, which guards against a future swap.